Several tests use numbered throwaway variable names like szyfr1/szyfr2, a1/a2 and idA2. A reader has to work out what each value stands for. The tests should use descriptive Polish names that state each value's role, with no change in what the tests assert.

In the encryption test, `Szyfrowanie.Szyfruj` is called twice on the same password, and the results are stored as `szyfr1` and `szyfr2`. The assertions check four things: the plaintext fragment "zażółć" does not appear in the first result, the two ciphertexts differ, and each ciphertext decrypts back to `haslo`. The numbered names give no hint of why there are two results. I plan to call them `pierwszySzyfr` and `drugiSzyfr`, which reads naturally next to the Polish identifiers already in the file. I am keeping them as two locals rather than folding the calls into the assertions, because the NotEqual check needs both values.

This is part of a wider naming cleanup. The Raben status-request test gets `zapytanieStatusu` and `kolejneZapytanieStatusu`. The UPS token test gets `idANadpisany` for the overwriting save. Nothing about behaviour changes. I only need to rename every use consistently so the tests still compile and assert exactly the same things.